The high-score ranking code writes the top-entry limit as a bare literal 10 in two places: the size of the user array and the cutoff for which users get extra per-user lookups. These should share one named limit, so changing the ranking size cannot leave them out of step.

Today the constructor allocates mUsers as a ten-element HighScoreUser array, with a comment saying unused slots stay null when fewer users come back. Later, while filling users, the check i < 10 decides whether a user without a FacebookID triggers a ServerAPIs.ListBounds request. Both numbers mean "how many ranking entries we hold," but nothing ties them together. If one is edited alone, the array and the loop cutoff disagree. That can mean lookups for slots that don't exist, or slots that never get filled. Similar cleanups replace literals elsewhere, for example TIME_MAX in place of 10.0f in WaveController.

I'll reference Game.RANKING_MAX in both places rather than add a local constant here. The ranking size is probably meaningful beyond this class, such as in UI row counts, so one shared definition is better. Game.RANKING_MAX must exist and equal 10, so behaviour stays the same. Other uses of a bare 10 for the ranking elsewhere still need a look. A test should pin the array length to Game.RANKING_MAX and check that only indices below it issue ListBounds requests.